After a ten-draw recruit, the recruit result panel breaks whenever any drawn reward is something other than an equipment item. The ten-draw can hand out mixed rewards, so every kind of bag object should show up in the result list.

Right now the loop over recruitMain.listItem casts each result of CTBLInfo.Inst.GetBagObjInfo to CTBLInfo.ST_BagEquipInfo. That cast throws an invalid cast exception whenever a slot holds a plain item or material rather than equipment, which is probably what happens once a ten-draw gives mixed rewards. The rest of the loop only builds a CDelegateItemInfo keyed by nIndx for the async icon load. So far I can see nothing that needs equipment-only fields, though I still need to check the rest of the loop body.

The fix is to drop the cast and keep the value as the ST_BagObjInfo that GetBagObjInfo already returns. I prefer that over adding a branch by type, since the rest of this loop seems to only need the shared info. If anything later does read equipment-specific data, it should test the type first. A test should run a ten rice draw, step through the UIRecruitHero masks, and confirm that UIRecruitItem/Ok can be clicked with no exception.